The main window does not build: its calls to MoveQsRows in the QS grid key handling use named arguments that no longer match that helper's parameters. I want it compiling again without changing how the grid responds to these keys.

The QS grid key handling calls MoveQsRows twice with named arguments. In the end-or-start branch it passes direction, targetColumn and targetIndex. targetIndex is the first or last row for the whole grid, or otherwise the current BoqItem's index in qsView, falling back to 0. The Up/Down branch passes direction and targetIndex. The helper's parameters are probably now named delta, requestedColumn and absolute. That leaves these names unresolved, so the build fails. The same kind of drift shows up at the NavigateTo and BeginBreakdownEdit call sites.

I only rename the arguments at these two calls. The values, the end-of-grid and current-item logic, and the fallback to 0 when the current cell holds no BoqItem all stay as they are. I prefer this to positional arguments, because the names document which int is the step and which is the index, and mixing them up would compile silently. Next I need to confirm that the helper's parameters really mean what these values supply: a signed step, a starting column and an absolute row index. A check should pin down that Home/End, with and without the whole-grid modifier, and Up/Down still move to the same rows and column as before.